When records of an entity type are fetched with filter conditions in the query string, only the built select text reaches the backend call. The values of those conditions need to reach it as well, so that filtered list requests return the rows the caller asked for.

Today RetrieveMultiple parses the whole request query into a UTObjects.Query and asks it for SelectString(entityType). It then calls ApiSession.DispatchAsync with an empty string, "get_records", that string and "UTC", and nothing else. Whatever the where clauses carry is dropped at that point or has to live inside the select text. The Query class is gaining a strict WhereClause pattern of name, operator and a quoted or numeric value. The clean route is to have Query collect those values into its Parameters and pass them alongside the select. I prefer that to splicing values into the SQL text. It keeps quoting, such as doubled apostrophes in strings, out of the select string.

DispatchAsync probably needs a new parameter or overload that takes the values and forwards them to the backend, and I still need to check its other callers. A query with no where clause should pass an empty collection rather than null. Tests should cover three things:
- a where value containing an apostrophe arrives intact as a parameter;
- several clauses keep their order;
- a request without filters behaves as before.